The component that plays a particle effect when the A key is pressed is called `SSS`. The name says nothing about what it does. That makes the scene setup, the inspector and the log output hard to read. It should get a descriptive name, and the level test should keep passing under that name.

The scene builder in `Scenes` adds an `SSS` component through `Add<SSS>("SSS")`. It then attaches a `ParticleSystem` to the same GameObject and assigns it to `Pa`. The class comment says `Pa` must be assigned before A is pressed, so the behaviour is clear: play particles on a key press. I am renaming the class to `ParticleOnKey`. The scene call changes to `Add<ParticleOnKey>("ParticleOnKey")` so the GameObject name follows the type, and the local variable is renamed to match. The wiring of `Pa` stays the same.

The test asserts on the log line, so its expectation becomes "[particles] ParticleOnKey plays". That line is probably built from the object's or type's name, and I still need to check how it is produced. I also still need to check whether anything else finds the object or component by the old "SSS" string, such as scene lookups or serialized references. The test should confirm that pressing A still rotates HammerMov and logs the renamed particle message.